The rooms tests cover little of the 基础设置 form's room handling. Nothing checks that 新增房间 refuses a building node with the message "请选择要新增房间的楼层!", or that on a floor it opens 编辑房间 in add mode, with btn_sx showing "新增房间". Nothing checks that the rooms tab lists only the selected floor's rooms, or that picking 房间面积 or 房间类型 shows the matching column and values. I want a regression test for this behaviour so later changes cannot quietly break how rooms are added and listed.

The existing RoomsTests run against a real project opened with OpenProject and closed with CloseProject. They drive the 基础设置 form through its named controls, and they read messages through Messages.Last(). The rooms tab behaviour has no test. That covers the Tab_loufang page, the Pigai list box and the 基础设置_TablePigai grid. Room creation from the tree is also unchecked. A regression there would surface only by hand.

I'll add one fact that walks a user's path. First it builds one building with two floors, 1层 and 2层. Clicking 新增房间 with the building selected must produce the floor prompt. With 1层 selected, it must open 编辑房间 and relabel btn_sx, and btnReturn must close that form again. Next the test seeds rooms. 1层 gets 101 and 102 at 25.5 as 单间, and 2层 gets 201 at 40 as 一房一厅. I seed through a Given helper rather than by filling 编辑房间 field by field, so the listing checks stay short and don't depend on that form's layout. That helper probably has to be added or extended alongside the test.

The test then pins down four points. Pigai defaults to 房间名字. Choosing 房间面积 lists fwName 101 and 102, in that order, with fwArea 25.5. fwArea is visible and housingType hidden. Choosing 房间类型 makes housingType visible with 单间 on every row. Selecting 2层 then refreshes the grid to just 201 with 一房一厅. The order assertion assumes rows come back sorted by name or by insertion, so the query's ordering still needs a look. Comparing 25.5 through CDbl assumes the stored area round-trips exactly.